The hats loader still uses names that look copied from a generic object loader. The text asset field is `objsdata`, the fill routine is `FillObjsStructs`, the loop variable is `lineOfCode`, and the locals are `s` and `strct`. None of these says it is about hats, so anyone reading the code has to work out what each one holds. I want the loader to read as hat-specific, with each name saying what it holds, for example the reserved empty "none" entry. Loading behaviour and the resulting hat list must stay exactly as they are. Related files are getting the same naming cleanup.

Right now `Awake` registers the loader on `SM`, loads the `CapsDescriptions` text asset into `objsdata`, and reads it line by line into `lineOfCode`. Lines that start with `Constansts.CommentStr` are dropped, and the rest go into `txtLines`. `FillObjsStructs` then adds a placeholder whose mesh is `Constansts.none` and which has a single null material slot. After that it walks `txtLines` in steps of three, taking the mesh name from line `i` and the materials from line `i + 1` split on `SplitFieldChar`. Nothing here is broken. The trouble is that the names don't say what they are: "objs", "strct", "s" and "lineOfCode" (these are data lines, not code) hide the fact that this is a hats catalogue.

I'll rename the field to `hatsData`, the loop variable to `line`, the method to `FillHatsInfos`, the placeholder to `noneHat` and the per-entry local to `hatInfo`. I'm keeping `CapsDescriptions`, `PropInfoStruct`, `HatsInfos` and the `Constansts` members untouched. The resource name is used to load the asset at runtime, and the others are probably referenced from elsewhere, so renaming them would widen the change beyond a local cleanup. `FillObjsStructs` has no access modifier, so it is private by default. I still need to check whether anything reaches it by string, such as `SendMessage` or `Invoke`, before I rename it. The other fields are private too.

The existing edge cases stay as they are, and the comments already document them. A line count that leaves a remainder of one when divided by three makes `txtLines[i + 1]` go out of range. The `reader == null` check can never trigger, because `new StringReader` never returns null. Fixing either one is out of scope for a rename. A test should load the hats and confirm that `HatsInfos` is unchanged: entry 0 is the none hat with one null material, and each later entry matches its mesh and materials lines.